The arrival-platform in-transit test builds its own fixtures. It dispatches two departed loading notes to a made-up station, then checks that confirming one car leaves only the other. The rest of the suite is moving to a shared seeded database, and tests like this one, which add their own records, depend on whatever earlier tests left behind. The test should instead use the seed's head station and the car already on its way there. Confirming that car's arrival should empty the list, show the empty tip, and record an arrival time on the seeded loading note.

Right now the test calls Departed twice to create loading notes IT1 and IT2 from "itA" to "itB". It opens the in-transit screen for "itB", expecting two cars, clicks the tab for 皖A10001, and checks the grid against the first note's number. After the tick and confirm, it waits for one car to remain and checks it is 皖A10002. It checks ConfirmArrivalTime on the first note. Finally it clicks secondTabLabel and expects the empty tip. Every one of those facts comes from data the test writes into a server it shares with the other tests in the "Server" collection.

I want the test to read the seed instead, as the delivery tests now do by pointing at the head station "10" rather than adding arrived notes. At station "10" the seed has one car on its way, 沪B23456, carrying SH-L01, whose loading note id is LN-SH01. So I open the screen for "10" expecting one car. Because the only car is already selected, I can read cars.Controls[0] directly without clicking a tab button. I then assert the vehicle number and the single grid row's linkColumn1 value.

The confirm flow itself stays the same. The button is off with nothing ticked, ticking through TaskGrid_CellContentClick turns it on, and ProcessButton_Click submits. What changes is the end state. With one car, success means the flow panel empties, so I wait for zero controls and then check emptyTitleLabel is visible. That means the empty tip is now covered on the first tab itself, so the secondTabLabel step is no longer needed. I also don't know what outsourcing notes the seed has heading to "10", so I don't want to pin that down here. Last, I fetch LN-SH01 through GetLoadingNote and assert ConfirmArrivalTime is set.

One edge case is that confirming consumes the seeded car. Any other test that expects 沪B23456 in transit will depend on ordering, so I need to check who else reads that record. The Departed helper may end up unused and should probably be looked at. The test should pin down three things: the seeded car and note appear, the button gates on a tick, and after confirming the list empties with the tip showing while the server stores the arrival time.